The review header cell on the product page still binds to the old page-level reviews model. The other product cells now bind to their own cell view models, so this cell is out of step with them. As written, the subscription container is hidden exactly when the subscription should be displayed. The cell should take its review count text, subscription text, subscription visibility and average star score from its own cell view model. The subscription row should show only when the product offers a subscription.

Today ApplyBindings creates a binding set against ReviewsHeaderModel. It binds the button title to NumberOfReviewsText through CapitaliseAllWords, and ReviewStars' "Rating" to OverallStarRating. It also binds SubscriptionContainer's Hidden straight to DisplaySubscription with no inverting converter. That last binding hides the container when the model says to display it, which is backwards. The neighbouring cells (reviews navigation, star rating, store stock, product description) are moving to per-cell view models in the Cells namespace. Their star controls bind through nameof(ReviewStars.Value) to AverageReviewScore and their count text comes from NumberOfStarsText. This cell should follow the same shape so that one view model contract feeds all of them.

I retarget the set to ReviewHeaderCellViewModel and keep the CapitaliseAllWords conversion on the title, now bound to NumberOfStarsText. I bind the stars with nameof(ReviewStars.Value) rather than a string literal, so a rename breaks the build instead of failing silently at runtime. For visibility I bind Hidden to IsSubscriptionEnabled through "InvertedBool". Flipping the view model property's meaning would have been the alternative, but it would misname the state. I still need to confirm that an InvertedBool value converter is registered under that name. I also need to confirm that ReviewStars exposes a bindable Value property and that the view model supplies all four properties. A test should pin down three things: the container is visible when subscriptions are enabled and hidden when they are not, the stars reflect AverageReviewScore, and the title text is capitalised.